Removing a bookmark from a custom category on the Bookmarks page does not work. Every category tap is sent to the server as if it were adding the bookmark, so the category can come back after a refresh. Report bookmarks on this page, and on the search, risk and category report detail pages, behave differently: the tap hard-codes an icon on the tapped image instead of showing what the row's bookmark state says. The lifestyle add/remove toggles do the same. Category un-bookmarking should reach the server, and every toggle icon should always match the item's state.

The report bookmark handler on this page builds a Bookmark whose Status carries the state before the toggle: false when adding, true when removing. It flips IsBookmarked on the matching row of CategoryReportDetailsList. It also sets the tapped Image's Source straight to "isbookmarked.png" or "isnotbookmarked.png". Setting Source locally probably replaces whatever binding the template gives that Image. After that, the icon no longer follows IsBookmarked, and a recycled row can keep a stale icon. The category handler is worse. It flips IsBookmerked but sends `new Bookmark { CustomCategory_Id = Category.Id }` with Status left at its default of false. Every tap, including one that removes the bookmark, therefore goes out as an add.

For the report handler, I stop touching the Image and let the bound icon follow IsBookmarked, matching the same cleanup on the other pages. For categories, I build the Bookmark before the flip and set Status to Category.IsBookmerked, then execute that object. Reading the flag first matters, because once the row is flipped the old state is gone. This keeps the same contract as report bookmarks, so the command and the service need no special case. The direct svg Source on the category icon stays for now. Whether the category template binds its icon to IsBookmerked still needs a look. If Category is null, it still falls into the existing catch.

A test should bookmark a category (Id 5 is a good candidate), tap it again, and check through BookmarkService.BookmarksAsync that it is gone from Categories. For reports, it should check after a tap that the shown icon matches the row's bound bookmark image, not a hard-coded file name.